When the import dialogs' record grid (ctlData) gets sized by its dock pane before the dialog has bound it to data, an error message box can pop up, apparently from the grid reacting to the resize while it still has no data. A resize of an unbound grid should pass quietly, so that opening an import dialog shows no error.

The record grid is created and placed in its pane first, and the dialog binds it later. The pane's layout resizes the control in between. Whatever the resize handler does probably assumes a bound grid or a loaded layout, and any failure there ends up in an error box. The fix belongs in ctlData's resize path. It should skip or guard the work that needs data until binding happens, and it should not catch errors more widely. Just before I change it, I still need to read that handler to see exactly what it touches.

To pin this down, the test creates ctlData from the loaded assembly and puts it on a plain host Form. It shows the form, sets the size to 400 by 300, and pumps messages for about 300 ms. A Timer running every 100 ms collects and closes any open form whose type is named "MessageBoxForm", so a modal box cannot hang the test. The test then asserts that it collected no boxes. It also closes each box it finds, so the run ends even if one appears.